The quick access toolbar placeholders (save, undo, redo, the node navigation buttons, kamoku/saimoku and buzai selection) are added to the ribbon, but they are not linked to the tools that do the actual work. The result is that they show nothing useful and do nothing when clicked. Each one should mirror and trigger the ribbon tool for the same job.

Right now the view builds the ribbon and adds quickSave, quickUndo, quickRedo, quickUpperNode, quickLowerNode, quickPrevNode, quickNextNode, quickKamokuSaimoku and quickBuzaiSentaku to ribbon.QuickAccessToolbar. None of these QatPlaceholderTool instances has a TargetId, and the ButtonTools they should stand for (appSave, commonUndo, commonRedo, the common node buttons, commonKamokuSentaku, commonBuzaiSentaku) probably have no Id set either. A placeholder resolves its tool by Id, so for now it has nothing to show or click.

I'll pair each placeholder with its tool in one table and loop over it. Each pair gets one string assigned to both tool.Id and quick.TargetId, so the two sides can't drift apart. I prefer this to nine separate pairs of assignments. Two names don't line up: quickKamokuSaimoku maps to commonKamokuSentaku. The ids need to be unique across the ribbon, and I should check that nothing else already sets Id on these tools. A test should confirm that each placeholder's TargetId equals its tool's Id and that each one resolves to the right tool.